A patrolling walker that comes out of a pipe plays its intro (squashed scale, with its collider, mover and floor detector switched off until it clears the pipe) only the first time. Spawned enemies are pooled, so after a checkpoint reset the pipe hands back the same walker, and it skips the intro and comes out in whatever state it was left in. Every spawn from a pipe should play the intro, including respawns of a reused walker after a checkpoint. This keeps the pipe exit looking and behaving the same every time.

Right now `PatrollingEnemy.WakeUp` calls the base wake-up and clears `floorWasAhead`, and nothing else. The pipe intro component sets itself up when the walker is first spawned. Because the pool reuses the instance, a later pull after `pipe.ResetForCheckpoint()` goes through `WakeUp` but never touches the intro. The walker then comes out at full scale with its collider and mover already on. It has probably also kept whatever the intro changed when it ran before, such as the bottom-to-velocity rotation.

I'll restart the intro from `WakeUp`. If the walker has a `PipeIntro`, I call its `Reset()`. The intro probably needs to put back everything it touches each time it starts, so `RotateBottomToVelocity` should be enabled again on a respawn. That needs a look in the intro itself. I could instead have `SpecialSpawner` restart the intro when it spawns. But `WakeUp` already runs on every pooled spawn, so putting the reset there covers any spawn path and keeps the spawner generic. The component lookup returns null for ordinary walkers with no intro, so the guard leaves them alone.

One edge case is the timing of the respawn. The walker has to be in a settled state after landing, and the reset has to fully re-arm the intro instead of resuming halfway. Another is the order of calls inside `WakeUp`: the intro's reset has to run after the base wake-up, so that the base doesn't turn the collider back on straight after the intro has disabled it.

The existing pool test uses a plain enemy prefab for the pipe. That prefab can't show the problem, so I'll build a pipe walker that has a floor detector child, a `Mover` wired to a `FloorDetector`, and a `PipeIntro` wired to a `RotateBottomToVelocity`. A small local helper will check the intro state. While the intro is running, `localScale` is (0.7, 0.9, 1) and the collider, the `Mover` and the "Floor Detector" child are not all enabled. Once it has finished, the scale is `Vector3.one` and all three are on.

The test checks that the intro is running right after the first spawn and finished after `Run(0.48f)`. Then it runs 1.5 seconds so the walker lands, calls `ResetForCheckpoint` and spawns again. At that point the test pins down four things: the spawn is the same instance, the intro is running again, `RotateBottomToVelocity` is enabled, and after `Run(0.5f)` the intro has finished.